The combat lose window gives the player nothing to do after a defeat. Its continue button and lobby button are not wired to any behaviour, and the gem cost of continuing is not displayed. After losing, the player should see the continue price and be able to either resume the battle with the fallen team or return to the lobby.

Today CombatLoseWindow has only an empty OnEscapeProcess and does nothing else, which leaves the player stuck on the defeat screen. The reward window is moving to BattleHandle.GetCurrentBattleHandler<BattleHandle>() as the source of battle state. I'll have the lose window use that same accessor and not reach back through any older global manager. The unused System.Collections.Generic and PolProtocol usings can go as well.

I'll add an Init that asks the handler for GetContinuePrice, which returns both a GDE_PriceType and an amount, and writes the amount into GemText. For now I only display the number and ignore the price type. Init must do nothing when either the handler or GemText is null.

OnClickContinue closes the window first and then calls handle.TryContinueBattle(). If there is no current handler, the click does nothing. OnClickLobby calls BattleMgr.instance.GotoLobby().

Where Init is called still needs checking, probably from the open process. The buttons in the prefab also need to be hooked up to these handlers. A test should confirm three things: the price text matches the handler's continue price, continue closes the window and resumes the battle, and a missing handler causes no exception.